Every mod Init currently patches every Harmony patch in the assembly, so each patched game method ends up hooked several times, once per Harmony id. Each Init should apply only its own patch. Separately, after drawing the custom crosshair, GUI.color is left set to the configured crosshair colour, so whatever the game draws next is tinted. The colour in effect before the draw should be restored.</reasoning_effort>

The crosshair Init builds a Harmony with its own id and calls PatchAll on the executing assembly. The other Init classes do the same, so every patch class gets applied once per id. The existing test expects five owners per patched method, which reflects this duplication. The fix is to have each Init patch only its own class through CreateClassProcessor, here for PatchEntityPlayerLocalapplyChanges. I prefer that to one shared PatchAll because it keeps each feature's id tied to the method it owns. The sibling Inits need the same one-class change, the ActivationText summary needs rewording, and the owner-count test should then assert 1.

In the repaint branch, the prefix sets GUI.color to the configured RGB with the HUD's crosshairAlpha, draws the texture, and then sets GUI.color to originalColor. That leaves the crosshair colour active for later GUI calls. I will save GUI.color in a local before changing it and restore that saved value after the draw. The early return false stays the same. Restoring right after DrawTexture covers the normal path. A test, or at least a manual check, should confirm that GUI.color after the draw equals its value before.